When a double chart is filled with a picture and then with a table copied from Excel, both halves should get proper captions. The picture's title should be numbered as a figure (图). The Excel table's title should be numbered as a table (表). Each title should be bookmarked and styled like the captions the document already uses, for example 题注. Today only the picture case is pinned down, and loosely, since the check accepts either label. A table pasted from Excel needs the same care, so that mixed double charts number and look consistent with the rest of the document.

The current test opens a document with one figure caption in a table, adds a picture clip, and inserts it as a double chart. It then takes the single association and checks two things: the bookmarked title matches "^图表?\d：未命名标题", and its style is 题注. That pattern accepts both 图 and 图表, so it cannot tell whether a picture is wrongly labelled 图表. It also says nothing about what happens when the second item is an Excel table.

To exercise the Excel path I need a clipboard that looks like an Excel copy. The helper that copies a picture only sets a bitmap. Excel places a picture, plain text and an "XML Spreadsheet" format on the clipboard together. So I give the helper an optional cells argument. When it is set, the helper also puts that text and the spreadsheet format into the same DataPackage. Existing callers pass nothing and keep the bitmap-only behaviour. I prefer this to a second helper because the picture part is identical either way.

The document also needs an existing table caption, so there is a style to imitate. I prepend a "表" paragraph, give it a SEQ 表 field, and set that paragraph to 题注. The second clip has to arrive the way a user's copy would. So I turn on the clipboard listener, copy "收入\t8.8\r\n", and stop the listener in a finally block so a failed copy cannot leave it running for later tests. The new clip is then the add-in's last history item. I select the second row's third cell of the last table, probably the empty slot of the double chart just inserted, and run InsertDoubleChartCommand from that item.

The assertions change shape. There are now two associations, so Single no longer fits. I collect every TitleBMark range and join their texts. The expected result is exactly one figure title followed by one table title, and the optional 表 after 图 goes away. Every title must carry the 题注 style. The order in the pattern assumes associations are listed in insertion order, which needs confirming against how AllAssociation is built.

On the production side, whatever decides a title's kind and style for a clip probably has to recognise Excel-sourced content. Then it must pick the table sequence and the style of the document's existing table captions, not the figure ones. I still need to look at where that decision lives and how a clip with both a bitmap and spreadsheet data is classified.